The friend list shows each friend's name and online status, but nothing more. The level field stays empty, the social id field keeps whatever text the template holds, and no player id is kept for the item. That last gap means actions like attacking a friend cannot know whom they target. Each entry should show the friend's level, have an empty social id, and know its player.

In friendlistcontroller, the loop over the friends clones a FriendItem for each one. It only sets name_player.text to the display name and colours status green or red from player.Online. The level is already read from player.ScriptData with GetInt("lv"), but only to go to Debug.Log, never to the item. Ene_ID stays unset, so a button on the item probably has no player id to act on. Players here sign in by device rather than through a social account, so there is no social id to show. I blank fb_id.text instead of leaving the template text.

The fix is to set Ene_ID from player.Id, clear fb_id, and write the lv value into lv.text in the same loop. A friend with no "lv" in ScriptData may make GetInt return null, and ToString on a null int? gives an empty string rather than throwing, so that case probably needs a look. A test should start from a friend list and check that the shown level matches the stored one and that the attack goes to the right player.